The spreadsheet layout code for floating-object boxes is still declared under the DevExpress.SyvoRia namespace tree, and its using directives point there too. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, so this file must match or types will no longer resolve.

This file declares the DrawingBox layout box, the base box for floating objects. It sits in DevExpress.SyvoRia.Layout and imports the SyvoRia Model, TileLayout, Services, Services.Implementation and Layout.Engine namespaces. Other files in the product are being moved to DevExpress.XtraSpreadsheet at the same time. Among them are the OpenXml import destinations, the Chartsheet model, the chartsheet layout and its calculator, and the cell-editing commands. Once they move, these SyvoRia usings stop pointing at anything, and DrawingBox lands in a namespace that those files' usings of DevExpress.XtraSpreadsheet.Layout no longer cover.

The fix is a plain namespace rename. I change the namespace declaration and each SyvoRia using to the matching XtraSpreadsheet path. The DevExpress.Office usings and the System usings stay as they are. I am not adding aliases or keeping a shim under the old name, because every consumer moves at once. Nothing in the body should change. What still needs a look is any fully qualified SyvoRia reference elsewhere in the file. A clean build is the real test, along with checking that no SyvoRia identifiers remain anywhere in the solution.